Calling WaitStage while an earlier wait is still pending does not cancel the earlier one. Both timers run, and the older callback can fire after the newer wait began, advancing the stage twice or out of order. A new wait should replace any pending one, so only the newest callback runs.

WaitStage calls StopCoroutine("WaitTime") and then StartCoroutine(WaitTime(waitTime, callback)). The coroutine is started with an IEnumerator, not by its name string. Stopping by name only affects coroutines that were started by name, so the stop call has no effect. Every earlier wait keeps running, and each one invokes its own callback when its time is up. The fix is to keep the handle that StartCoroutine returns in a field. On the next call I stop that handle if it is non-null, then store the new one.

I could switch to StartCoroutine("WaitTime", ...) instead, but that passes arguments as a single object and loses type safety. Holding the handle is more direct. One edge case: after a wait has finished, the field still holds its handle, and stopping a finished coroutine should be harmless. WaitTime itself may not need to change. A test should call WaitStage twice in quick succession and check that only the second callback fires, and that it fires once.